The Ogg/Opus writer works, but its helpers are hard to read because most locals carry meaningless numbered names such as num1, num2, buffer1, buffer2 and numArray. A reader has to rework the Opus TOC byte layout, the Ogg header layout and the CRC loop to see which value is the config, the frame count, the ID header or the checksum. I want every local named for what it holds, so the packet-duration logic, the header pages and the page checksum can be checked against the formats at a glance. The bytes written must stay exactly the same.

The writer does three jobs. It works out how many 48 kHz samples an Opus packet covers from its first byte, and for count code 3 also its second. It builds the two Opus header pages and then one page per frame. It builds and applies the Ogg CRC. In the duration helper the top five bits of packet[0] go into num1, and the low two bits go into num2. num3 holds the per-frame length in milliseconds, taken from the SILK, hybrid or CELT table. num4 holds the frame count and num5 the total duration. The comments already explain each step, but the variables they describe have no names that match. The same holds in the file-building code, where buffer1 is the 19-byte ID header, buffer2 is the comment header and bytes is the vendor string. In WritePage, num1 is the lacing segment count and num2 is the running CRC. BuildCrcTable uses numArray, index1, index2 and num.

Nothing here is broken. The problem is that every review of this code means re-deriving meaning from offsets and bit masks. Several other parts of the project are getting the same treatment at once: ResolvedAnswer.Value2 becomes Value, IsResolvableName becomes NeedsSecondTranscription and GetFallbackHosts becomes GetFallbackApps. So this file should follow the same goal of names that say what things are.

I'm renaming locals only: config, countCode, frameMs, frameCount, durationMs, vendor, idHeader, commentHeader, segments, crc, table, value and bit. I could also pull the TOC decode or the lacing into small helpers, but that would change structure as well as names, and it would make it harder to confirm that the output is unchanged. A plain rename keeps every expression identical, so it is easy to check by eye. None of these names leaves its method, so no caller elsewhere has to change. Reusing crc in both WritePage and BuildCrcTable is fine because they are separate scopes.

Existing quirks must be kept exactly as they are. Count code 3 with a one-byte packet still falls through to a count of 2. Code 3 whose low six bits are zero gives zero duration, which returns 0, and anything over 120.0 ms also returns 0. The hybrid table is still indexed with config % 2 and the others with % 4. In WritePage, a length that is an exact multiple of 255 still ends its lacing with a 0 entry. The checksum is still computed while bytes 22 to 25 are zero and only then written there. The ID header keeps its pre-skip of 312 and rate of 48000. The comment header keeps its size of 12 + vendor length + 4. The first page still uses header type 2.

I have to be careful not to swap similar names in a way that compiles but changes meaning. For example, passing idHeader where commentHeader belongs, or using segments where data.Length belongs. Each renamed site needs the same operand as before. In BuildCrcTable, value is a uint, so indexing table with it still works as before.

A test should pin the behaviour rather than the names. It should check the sample count for a few TOC bytes: a 20 ms CELT packet should give 960, and code-3 packets with zero or too many frames should give 0. It should also check table[0] is 0 and table[1] is 0x04C11DB7. Best of all is a golden-bytes check: feed a fixed packet list through the writer and compare the Ogg output with what the current build produces. That would catch any slip in offsets, lacing or the checksum.